The Stock module source files, this one under CYDETOR.TelroNex.Stock.Item included, carry many `using` directives for namespaces they no longer reference. That clutter hides each file's real dependencies and adds warning noise. The directives should be trimmed to what is used, with no change in behaviour.

This file under CYDETOR.TelroNex.Stock.Item imports a long list of namespaces. Several of them look like leftovers from code that has since moved or been deleted: DocPrinting and DocPrinting.Design, Stock.StockItem, Document.Voucher, DebtorCreditor.Setting, XtraUtils.LookUpEditor and Stock.Setting. I intend to keep the ones the class probably still relies on: Localization, XtraUtils, Application, Document, Stock, and the DevExpress grid Views.Base and Views.Grid. The same cleanup runs across the other Stock-area files, so it is one tidy-up rather than a fix for a single file. I prefer pruning by hand with a compile check over a blanket IDE "remove unused usings". The second approach can strip directives that only extension methods or designer-generated partials need.

The main risk is a name that resolves only through a dropped namespace. An extension method, a type used only in a partial designer file, or an attribute would surface as a compile error. It could also change overload resolution without any error, so the build must stay clean with no new ambiguities. Behaviour should stay the same, and no unit test specifically covers this change. A full solution build plus the existing test suite is the check that matters.